Animal questions that ask what an animal eats, or which body part it has, can show two buttons that are both right, because a wrong choice may share the answer's food or body part. Each of these questions should have exactly one correct button.

The distractor loop in Question1Object switches on the question type. Types such as ColorToKey already filter candidates, so colours stay distinct among the buttons. Eat and BodyPart have no case of their own, so a random noun from AnsPool is probably never checked against the answer's food or body part. I want to add a case for each, following the same pattern. A candidate is cast to AnimalKeyNounData. It is accepted only if it has the attribute (HaveEat or HaveBodyPart) and no entry already in allAnsDataList has the same Eat or BodyPart value. Checking the whole list, not just the answer, also keeps the wrong choices different from each other.

Candidates that lack the attribute are skipped rather than added. I keep the existing pattern of adding AnsPool[randomIndex] instead of changing the structure. One risk remains. If the pool has too few distinct foods or body parts, the surrounding loop may keep drawing for a long time, which still needs a look. A test should build Eat and BodyPart questions many times and assert that every button has a distinct value and that only the answer's value matches.